When I reload the tooth card history, the tooth chart shows the states of whichever order is focused in the history grid, not the card's own order. Reopening or switching a card can also copy its tooth states onto itself. The chart should always open showing the card's own teeth, and switching records should start clean.

LoadToothCardHistory reloads the client's orders into the history grid and keeps the focused order. It then calls ShowToothStates(focusedOrderID), so the chart shows whatever row happens to be focused. After a record change, that row is probably an older order rather than CardOrderID, which is why the user sees the wrong teeth. I'll pass CardOrderID instead. The focused row still stays selected in the grid, but the chart shows the card being edited. The doc comment needs to say this too.

SaveTCState deletes the ToothCard rows for the target order and then, probably, copies rows over from the source order. When both IDs are the same, it wipes the card's own rows first, so the copy has nothing left to take. An early return when fromOrderID equals toOrderID prevents that. I'm guarding inside the method, not at each caller, so every caller gets the protection. In the other file, where the record is switched, BaseCardOrderID has to be cleared along with setting CardOrderID, so a stale base from the previous record isn't carried over. Tests should check two things: after a reload, the chart shows the states for CardOrderID even when another row is focused; and calling SaveTCState with equal IDs leaves that order's ToothCard rows unchanged.